The evidence receipt classes expose the signed payload through a public property called just "P". The name tells a reader nothing, and every member has to read through it: the summary, the timeline, the file rows, the confirmation sets, the PDF and the file name. The doc comment has to explain what P stands for. The property should have a name that says what it holds, in both the link receipt and the request receipt. The file's header comment and doc comments should match the new name. Receipt output and behaviour must stay exactly as they are.

Today EvidenceReceipt has a public property P that returns Signed.Payload, and its doc comment calls it shorthand for the signed payload. Almost every derived view reads through it. FileListStatus compares P.Link.FileSetSha256 with the local hash. The zone label takes its offset from P.Link.CreatedAt. Mobile and CheckRequired read MobileLast3, IdentityCheck and CodeChannel. Downloaded, Confirmed, Mismatched and AllConfirmed walk P.Files and P.Events. Summary, Timeline, Files, ToPdf and FileBaseName do the same. A one-letter public name means anyone reading the code has to stop and work out what it is. That is the whole problem here: nothing behaves wrongly, the code is just hard to read.

I'll rename it to Payload. It matches the type ReceiptPayload and the Signed.Payload it forwards to, so the meaning is obvious. I'm keeping a forwarding property instead of writing Signed.Payload at every use. The class already reads the payload in many places, and a named property keeps those uses short without hiding what they are. I'm also not leaving P behind as an alias. Two names for the same thing would bring the confusion back, and the property is a thin pass-through, so callers only need their references updated.

The companion class RequestEvidenceReceipt has the same pattern: P returns Signed.Payload of type RequestReceiptPayload. It gets the same rename so the two receipt types stay consistent. Its uses in ReceivedFiles, the file-list status, the offset from Request.CreatedAt and the rest change with it. Comments need updating too. The file header says the signed payload is "read through P", and the property's doc comment explains the shorthand. Both should name Payload. The doc comment no longer needs to explain an abbreviation.

Inside the class the rename is mechanical, but I have to catch every reference. FileBaseName uses the payload three times in one interpolated string. Downloaded uses it twice in a nested lambda. A missed reference won't compile once P is gone, so the compiler will find anything I miss in these files. One thing needs a look: whether any code outside these classes reads P. That means the PDF or JSON callers, view code, and tests that inspect the receipt. It's a public member, so they would need the same edit. Anything that binds to it by name through reflection or serialization would not be caught at build time. I'll search for that explicitly.

I'll also check that the JSON output doesn't pick up property names from this class. If it serialized the receipt object itself, the key would change from "P" to "Payload", and the saved receipt format would change. As far as I can see, the JSON is built from the signed record and the local list, not from this property. I'll confirm that before going ahead.

For tests, the rename shouldn't change anything a test can observe except the member name. The existing receipt tests should pass unchanged apart from any that referenced P. That covers Summary text, Timeline rows, Files rows, the FileListStatus values, the Confirmed and Mismatched sets, FileBaseName and the PDF bytes for a fixed input. A useful check is to build both receipt types from a fixed signed payload and assert that Payload is the same object as Signed.Payload. Another is to compare the JSON output with a saved copy, which guards against the serialization concern.